The OnGUI logo animation (LogoAnimationOnGUI) plays its frames too fast. OnGUI is called several times per frame, once for each GUI event, and the frame timer advances on every call. Each frame should instead last PlaySpeed seconds, matching the sprite-based logo, and Animation2DOver should still fire once.

Today LogoAnimationOnGUI.OnGUI advances timeID by calling Animation2D(timeID, PlaySpeed, L) whenever play is set. OnGUI runs for every GUI event in a frame, not once per frame, so the time accumulation probably happens more than once per frame. timeID then runs ahead of the sprite-based logo. I am going to gate the advance on Event.current.type == EventType.Repaint, which runs once per rendered frame. That is simpler than tracking Time.frameCount by hand and keeps the OnGUI path aligned with real frames. The same file still uses the old audio shortcut, so I am switching it to GetComponent<AudioSource>() both in the start path and in the replay method.

The existing J22 test already steps eight frames and checks that the sprite logo shows Logo_03. I am adding an assertion there that onGui.timeID equals 2 at the same point, so a multi-event frame can no longer push the OnGUI copy ahead. The test keeps its checks that each Animation2DOver listener fires exactly once after a further second, so the end event does not duplicate. I am also updating the test comment to explain the per-event nature of OnGUI.